This generated config class still imports the namespaces cn.gecko.logic.data and com.obrevel.xy.logic even though it no longer needs them. These stray dependencies tie the file to other modules for no reason and get in the way of a project reorganisation. The imports should go, and the file should still build.

The file opens with a block of using directives followed by a comment that lists the filtered fields (id, credit, price, itemConfigId and so on). Among the imports, cn.gecko.logic.data and com.obrevel.xy.logic look unrelated to what a VIP-style config class with these fields needs. The remaining imports are System, System.Collections.Generic, cn.gecko.broadcast, cn.gecko.player.data and cn.gecko, and those probably cover what the body uses. Removing the two extra imports cuts the unneeded dependency on those namespaces. Rewriting type references inside the class is not needed.

There is a risk: if any type in the body resolves only through one of the removed namespaces, the build breaks. I still need to check this against the rest of the file. Because the file looks generated, the generator template or the other generated files probably need the same cleanup so the imports do not come back. The only real check is that the project compiles with the imports gone.